The codebase builds common vectors by hand and writes out angle conversion factors as raw numbers. In the level script's editor-only skip key (B), the offset above the end point is written as a literally constructed up vector. This is harder to read, easy to mistype, and inconsistent across files. The code should use the engine's named constants instead, with no change in behaviour.

In LevelScript, both the takeoff and the flight state let me press B in the editor to jump the motorcycle to the end point. The position is the end point's position, plus five units along its up axis, plus an extra world-up offset built as new Vector3(0,1,0). That offset is exactly Vector3.up, so swapping it in keeps the same value. It reads as intent and matches the style I'm adopting elsewhere. The forward assignment, the state change to STATE_FLIGHT in the takeoff branch, and the call to Instructor.hideAllInstruction stay as they are.

I considered pulling the duplicated teleport into a helper. But the two branches differ: only the takeoff branch sets the state. Merging them would widen a change that is meant to be purely cosmetic. So I replace the literal in both places and leave it there. The same cleanup applies to MeshRadar, where zero and one vectors become Vector3.zero and Vector3.one, and the 57.2957795f factor becomes Mathf.Rad2Deg. Other files still need a look for similar literals. There is no behaviour to test beyond confirming that the B skip still places the bike one unit above the five-unit offset.